The stack machine's operand holders are incomplete, so the code cannot build or be used. DoubleValue, StringConstant, Int16Value and the other holders extend Operand and ConverterBase, but neither base is defined. There are no holders for int, long or float values, which are the stack's main numeric widths. No holder can be constructed with a value. The field holder cannot clone itself, read its field or write it. I want a complete, consistent set of holders: every one constructible, and every value convertible to the usual primitive types, with both wrapping and overflow-checked conversion.

Today DoubleValue, StringConstant, HandleValue and the pointer holder derive from ConverterBase, and the narrow holders such as Int16Value, ByteValue, CharValue and BoolValue derive from Operand. Neither base exists, and neither does anything for int32, int64 or float32. None of the holders has a constructor, so their private fields can never be set. FieldConverter stores a FieldInfo and a target but only reports GetClrType. The comparison code in the other file, including the new CommonTypeCode, calls GetTypeCode on operands, so Operand must provide it.

I am splitting the hierarchy in two. Operand is the abstract root. It declares GetClrType, Clone, ToObject, SetValue and AsUndefined, and gives GetTypeCode a default derived from the CLR type. Its conversion methods, ToBoolean through ToUIntPtr plus ConvertTo, are virtual and forward to AsUndefined(). A narrow holder like Int16Value then only needs to widen itself, and it gets every conversion it does not write by hand. ConverterBase is for holders that already have the working width. Its AsUndefined returns the holder itself, and its conversions throw InvalidOperationException. That throwing default also closes a loop: a wide holder that forgot a conversion would otherwise forward to itself without end. The names ToInt322 and ToInt642 are odd, but other code probably calls them already, so I keep them.

For the new holders, IntValue, Int64Value and FloatValue, the plain To* methods use unchecked C# casts, matching the comment I am adding to DoubleValue. ConvertTo is the checked path. Int64Value carries the real switch. IntPtr and UIntPtr are tested before Type.GetTypeCode, because that call reports Object for both. With isUnsigned set, a conversion to sbyte or short goes through ulong first, so a negative value overflows instead of fitting. IntValue does not get a second switch. It hands its value to a temporary Int64Value, because every int32 is exact as an int64. FloatValue does the same through DoubleValue, because every float is exact as a double. That keeps one set of range rules per family.

Several edge cases need care. Int64Value's ConvertTo has no case for TypeCode.Single, so that target falls into the default branch and throws ArgumentException. I should check whether callers ever ask for it. The UIntPtr route casts to ulong checked, so a negative value throws OverflowException. The IntPtr route builds new IntPtr from a long, which probably throws on a 32-bit process when the value exceeds 32 bits. SetValue on IntValue, Int64Value, FloatValue and DoubleValue uses Convert.ToXxx, so it accepts any IConvertible, and the integer ones throw on values out of range.

The other holders get constructors. PointerValue must store targetType before it calls SetValue, since the wrapping logic probably depends on that type. OperandPair takes both operands. FieldConverter takes the field and the object that holds it, or null for a static field. It also gets Clone, and ToObject and SetValue, which go straight through FieldInfo.GetValue and FieldInfo.SetValue, so writes reach the real field. I still need to check the code that builds operands and make sure it calls these constructors with the right argument types. Int16Value, for example, takes a short, not an int.

Tests should pin down several behaviours. An IntValue of 300 converted to byte through ConvertTo throws OverflowException, while ToByte wraps it to 44. An Int64Value of -1 with isUnsigned set throws on the way to sbyte, but without the flag it gives -1. A FloatValue gives the same checked result as the equal DoubleValue. A Clone is independent: SetValue on the copy leaves the original alone. A FieldConverter on an instance field reads the field and writes it back. A conversion the holder lacks throws InvalidOperationException on a ConverterBase holder rather than recursing. GetTypeCode reports Int32, Int64, Single and Double, so CommonTypeCode picks the expected common code.